Several spots in the card-communication code carry casts that convert values to the type they already have, such as the pointer passed to TransmitCard and the bytes taken from tab. They clutter the code and raise compiler hints. Remove them without changing any behaviour.

In the APDU transmit path, Prec is cast to IntPtr twice when it is passed to TransmitCard as both protocol-control arguments. In the two loops that recompute bstartIndex1 and bstartIndex2, tab[1] and tab[0] are cast to byte. Prec is probably already an IntPtr, and tab is probably a byte array, so these casts do nothing. I only drop a cast when the types already match. If Prec turns out to be an int or some other type, I keep the cast, because removing it would either fail to compile or change which overload or conversion is used. The same kind of cleanup is being done in the CardTool files, for example Convert.ToChar applied to a value that is already a char.

There should be no runtime change. TransmitCard still gets the same pointer in both slots, RecvLength is still updated by reference, and the two start indices still come from tab[1] and tab[0] each time through the loop. The main check is a build with no new errors or warnings. After that, a transmit and an index-derivation run should give the same bytes as before. Any existing tests for these paths should pass unchanged.